Personal folders nested more than one level deep are saved with the wrong parent. Grandchildren and deeper folders end up recorded under their grandparent instead of their real parent, so the stored folder tree flattens and no longer matches the server's hierarchy. Each folder's row should record its true immediate parent's id and name.

RecursivePersonalFolder walks tree's children and writes each one into ts_owner_folder using the parentId and parentName it was given. It then recurses into the child, but passes tree.FolderId and tree.FolderName as the next parent. At the top level this is right. One level down it is wrong: the grandchildren get written with tree's id, so they appear as siblings of their real parent. The doc comment describes the same faulty rule, saying children are stored under tree's id and name, so the comment and the code agree on the bug.

The fix is to recurse with child.FolderId and child.FolderName, because the child is the parent of the next level. The doc comment needs the same correction. The first call's arguments are probably still correct, but the callers deserve a look. Because the insert is INSERT OR REPLACE keyed on folder_id, the next sync rewrites rows that already hold the bad parent_id. Leaf nodes still write nothing. A test should save a tree three levels deep and check that each grandchild's parent_id is its direct parent's FolderId.